The controllers compare the cash server routine against names that the routine enumeration does not define, such as Operative, Restaurant, Waiter, Banquets, Cashier and TakeAway. The enumeration has only FastFood and TableService, plus All. The table-service navigation paths need to refer to the defined values so the project builds and after-payment and order-opening navigation work as intended.

This controller branches on Routine in three places. After payment with ShowTables it navigates to the last orders view when the order has no tab name, the start page is LastOrderPage and the routine is Operative. The routine switch pairs FastFood with the fast-food editor and Operative with the last orders view. When an order is opened, Operative is the case that checks whether another waiter's order may be opened. The core enum defines only FastFood = 0x1, TableService = 0x2, All, and a new Online = 0x4, so Operative does not resolve. Every use of it means the table-service mode, so I replace it with TableService in all three places. I am not adding an alias to the enum, because that would keep the confusion alive.

Other controllers have the same stale names (Restaurant, Waiter, Banquets, QuickService, FoodCourt, FOOD_SERVICE, Cashier and TakeAway), and each needs to be mapped to FastFood or TableService by its meaning. The PaymentSplitMode uses probably need the same treatment. Tests should check that paying a table-service order with ShowTables goes to the last orders view, and that the waiter-permission check still runs for another waiter's order.